The scripted game driver is more forgiving than a real player. Clicking a button works even while the mouse cursor is hidden. Setting a slider or other control value works even when that control is hidden or not interactable. Scripts can therefore pass through menus a player could never use. Both kinds of input should be refused under the same conditions a player faces, with a message saying why.

The object description also needs to show more: the size of an image, whether an audio source is muted, and the strength of a fisheye effect.

Loading a scene should leave enough frames for the scene to settle before the next command runs.

Today the button command finds the best matching Button by name and checks three things in order: that it exists, that it is shown, and that it is interactable. It prints a reason for the first check that fails and otherwise invokes onClick. It never looks at the cursor, so a click lands while the game has the cursor hidden, for example during first-person walking. The generic Set<T> is worse: it finds the component by name and applies the number with no visibility or interactability check at all. Both paths let a script do things a player can't, which defeats the point of driving the game this way.

I want one gate that both paths share rather than two copies of the checks. It takes a Selectable and the name the user typed. It reports the first refusal in a fixed order: hidden, then not interactable, then the cursor hidden, printed as "name: the cursor is hidden". It returns whether input is accepted. The button path keeps its "no button" message and then defers to the gate. For Set, the constraint on T has to tighten from Component to Selectable so the gate can read interactable. I still need to check every caller of Set to confirm that each type it passes is a Selectable. Sliders, dropdowns and toggles should be, but any caller passing some other component would stop compiling. Set also needs the plain name, without quotes, for the message, so I pull that out before the lookup. When there is no space in the arguments, the control stays null and the existing "no …" message still uses the full argument string.

The description output grows in three small ways. An Image also gets its rectTransform sizeDelta as "size W x H". An AudioSource line gains ", muted" when mute is set. A Fisheye component, from the standard image effects, gets its own line with strengthX and strengthY, which needs the ImageEffects namespace imported. These let scripts check visual and audio settings that so far could only be guessed at.

Scene loading currently advances one frame after starting the load. Now that clicks depend on Cursor.visible, timing matters more. The new scene probably sets its cursor state and UI visibility in Start or a first Update, so I'll advance a second frame before returning. The settings panel is also being created without the Settings object as its parent. That probably changes whether Shown treats it as visible, and the shown check now applies to sliders too, so I should confirm the settings controls still report correctly.

Tests should pin down several things. A click with the cursor hidden prints the cursor message and does not invoke the handler. A set on a hidden or non-interactable slider prints the matching reason and leaves the value unchanged. The refusal order holds when several conditions fail at once. A normal visible, interactable control with the cursor shown still works. The description of an image, a muted audio source and a fisheye camera shows the new fields.